The type-and-member extraction class calls a shared framework-type helper, a member-kind enum, a return-value handling type and a string search utility, and all of them go by opaque generated-looking names. Nobody can tell from a call site what a check does: whether a type is skipped, whether an error dialog is suppressed, which member kind is being looked up. I want these call sites to read by meaning, with names that match the renamed types used elsewhere in the project. Behaviour must stay exactly the same. This is purely about making the code maintainable.

The class loads an assembly and walks its types twice, once to register type names and once to extract members. Along the way it leans on helpers whose names say nothing. `Copyright_LorriVik_g295._g309` loads the assembly. `_g318` decides which third-party type names get skipped. `_g334` and `_g317` split a type into namespace and name parts. `_g322` is the flag that keeps error messages from going to `AppUI.DisplayToMessageBoxOrConsole`. `_g316` offers an alternate spelling when names are lower-cased. Member lookups pass `_g1409.Methods`, `_g1409.Properties` or `_g1409.None` into `FindMember`, and `_g1323.Copyright_LorriVik_g1330` does the substring test on declaring-type names. The inline comments already have to explain what these calls mean, which shows the names are failing.

I can work out what each member does from its use, and I'll give it a name to match. The helper class becomes `FrameworkTypeInfo`, and its members become `LoadAssembly`, `StartsWithExtendedChar`, `GetTypeNames`, `GetTypeNameParts`, `IsUnderscoredInterface`, `BypassAssemblyResolutionDialogs`, `InstanceMembersFlags`, `GetAccessorMethod`, `IsDelegateType`, the three collection-interface predicates and `SnippetReferencesWpf`. The enum becomes `MemberCategory`. `_g472` becomes `IndexPairs`, and the ordinal search becomes `Extensions.IndexOfOrdinal`. A few of these meanings are inferred from call sites, so I should confirm them against each helper's body before settling a name. I still need to check whether the name-based skip in `_g318` really tests for an extended first character, and what `_g302` actually holds.

I considered adding thin wrapper methods with readable names over the old ones. That would leave two names for every concept, and callers elsewhere would keep using the opaque ones. Other files are already moving the same way. The derived class passes `DimConversionTypes.Global` and `CodeOrigin` where it used `Copyright_LorriVik_g1410` and `_g584`, and it calls `StringFunctions.ReplaceAt` in place of `_g1332._g1362`. `VariableTypeInfo` now takes `IndexPairs` where it took `ConversionContext`. So renaming the declarations and updating every reference is the consistent choice. Names I can't yet explain, like `_g1924`, `_g289` and the `Copyright_LorriVik_g585._g592` matcher, stay as they are for now.

One point needs a careful look. Here `IndexPairs` is built with two arguments (`methodFullInfo._g273, -1`), while `VariableTypeInfo` builds it with no arguments. I need to confirm that the one type really offers both constructors and that the two former names mapped onto it, rather than two distinct types colliding. The `switch` over `member.Copyright_LorriVik_g1925` must keep the same case values, and the `memberKind == MemberCategory.None` wildcard in `FindMember` has to mean exactly what `_g1409.None` meant. Comments in the class still mention `_g318`, `_g334`, `_g322` and `_g316` by their old names. They will read oddly after the rename and deserve a follow-up pass.

Outside this class, every other file that touches the helper class, the enum, `_g472` and `_g1323` has to be updated together. Otherwise the build breaks. A project-wide search for each old identifier, including reflection or string-based references if any exist, is the check I should run before calling it done.

Since nothing should change in behaviour, tests should pin the observable outcomes. Extracting from a known third-party assembly should register the same types and members as before. Types the name filter excludes should be skipped only when `isProjectAssembly` is false. With the bypass flag set to true, no message should be displayed. Failures in project assemblies should stay silent either way. With lower-casing on, the alternate spelling should be registered alongside the original. The method, property and field lookups should return the same results, including the false return on a case-insensitive-only match.